In the class statistics table, all the count columns for the categories come first and all the percentage columns come after. Each category's count and percentage should sit side by side, so a report header can merge the category name over both columns and stay readable.

Right now the "ThongKe" DataTable adds Ten_lop and Tong_so_sv, then loops over dtDM.Rows to add every TienToSo & i integer column. A second loop then adds every TienToPt & i double column, and Ngay_tong_hop goes last. With that order, category i's count and its percentage sit far apart. A merged header per category cannot span them, because a merge needs adjacent columns. The fix is to fold both adds into one loop so that each index i produces its count column and then its percentage column. Column names and types stay exactly the same, so code that reads or writes by name keeps working.

Anything that addresses these columns by ordinal position, or that computes header spans assuming the old grouping, probably needs a look. That likely includes report or export layouts. When dtDM has no rows, the table is the same as before. A test should check the column order for two categories: Ten_lop, Tong_so_sv, So1, Pt1, So2, Pt2, Ngay_tong_hop, with the expected types.